Layout manager detail controls handle incoming parameters with async void handlers that return nothing, so the master cannot wait on them. The master should still hand parameters to every registered control, and it should be resolvable from the service container like other helpers.

Right now SendParamsToAllControls_Async loops over _controls, adds each item.ReceiveParameters(parameters: null) task to listOfTasks, and awaits Task.WhenAll on them. The controls' handlers are async void, so the item interface should declare the method as void. Once it does, there is no task to add to the list. I could make the interface return Task instead, but that means rewriting every control's handler. So I will just call each control in turn and leave the method as async Task over the empty list. WhenAll then completes at once, and callers keep the same signature. I will rewrite the summary and inline comments so they no longer claim the method waits for every control or rethrows faults.

This changes the method's meaning. Its completion no longer means the controls are done, and exceptions thrown inside the handlers no longer reach this await. Callers that depended on either behaviour still need a look. The master also needs a Register entry for ILayoutManagerDetailsMaster so each resolve gets a fresh instance. A test should check that every control receives the call exactly once with null, and that the method completes when _controls is empty.